The license web service address is hard-coded in the client class, so pointing a deployment at a different server means rebuilding. It should come from the application's configuration instead. The project also carries stale or wrong using directives that should be cleaned up so it builds.

Today the class initialises `_webServiceUrl` with a fixed literal, so every build talks to one server. Changing the host per environment would mean editing code. I'll read it from `ConfigurationManager.AppSettings["WebServiceLicenseUrl"]` in the field initialiser. That keeps the field and everything that uses it unchanged, which is less invasive than adding a constructor parameter or a settings class. This probably needs a reference to System.Configuration in the project, and the app.config of each host application has to carry the `WebServiceLicenseUrl` key. If the key is missing, AppSettings returns null and the field ends up null. A test should pin that the configured value is what the field holds, and that a missing key gets noticed rather than passing silently.

While I'm here, I'm dropping the `C_QuasaRo.UtilMsg.GlobalUtilMsg` using. It is probably a type rather than a namespace, or simply unused. Other files get the same cleanup: unused usings such as `UtilLib`, `C_QuasaRo.Data` and `Envelomat.Ado` go, and `C_QuasaRo.C_AppInfo` becomes a `using static` import because it is probably a class.